The ECG app's drawing routines create GDI+ fonts, pens and brushes on every repaint and never release them. Over a long session the process keeps gaining GDI handles and may eventually fail to draw. Every drawing object a paint routine creates should be released before it returns.

In this file, one drawing routine builds a `Grid1` object alongside the native pen `hPen1`. It calls `DeleteObject(hPen1)` but leaves `Grid1` for the finalizer. The panel-labelling routine creates `drawFont`, then reassigns it to a new 8pt Arial font and loses the first instance. At the end it disposes only `g`, not the second font. Because these run on each repaint, the leaked handles pile up faster than the garbage collector frees them.

I'll add explicit `Dispose` calls instead of wrapping everything in `using` blocks. `drawFont` is reassigned mid-method and `Grid1` sits between native GDI calls, so a `using` block would mean restructuring code I'd rather not touch. I dispose the old `drawFont` right before reassigning it, and the new one before `g.Dispose()`. `Grid1` goes right after `DeleteObject(hPen1)`, once nothing uses it. I should confirm `Grid1` really is disposable, which its name suggests but doesn't prove, and that no later code in that method reads it.

The same pattern probably exists in the other drawing forms, so I'll sweep them too:
- fonts, pens and brushes left undisposed;
- a pen reassigned without releasing the old one;
- a `myGraphics` that is never disposed.

A useful check is to repaint or resize the panels many times and confirm the GDI object count stays flat.